The crawler decides whether it has already visited a page by comparing the raw href text. So when two pages in different folders both link to a relative href like "q.html", the second one is skipped, even though it is a different page. Duplicate detection should compare the absolute address, so that every distinct page gets followed.

Right now the method checks `FormMain._IsStop`. Then it looks `inputUrl` up in `_ScanedUrlList` and records it there, and only after that does it turn the href into an absolute URL (the `StartsWith("//")` branch and the relative-path handling that follows). Because the key is the unresolved text, "a/p.html" linking to "q.html" and "b/p.html" linking to "q.html" look identical. The second q.html gets rejected with the "已经尝试过，本次放弃" error. I'll move the check-and-add to just after resolution, so the key is the absolute address.

The mark still has to happen before the fetch, or link cycles would recurse forever, so I keep that ordering. One side effect is that the error message now carries the full resolved URL instead of the bare href. The existing test that expects "page2.html已经尝试过" needs updating to the root-prefixed form. A new test should crawl index → a/p.html, b/p.html → each folder's q.html. It should assert that both /in/a/q.html and /in/b/q.html are requested, in order.